The shared result-file reader now uses one set of generic names for output section types, time-variant field types and statistic types, so the outfall results record no longer builds. It still asks for the outfall-specific flow field, the old singular hydrograph section name, and the "instance" minimum and maximum statistics. The outfall record should work against the reader's current vocabulary and behave exactly as before. That means outfall flow at a time step, for many elements, and over time, plus hydrograph fields and the min/max flow range, so outfall results keep showing up in tables, graphs and colour coding.

The outfall record reads results in several ways. For the flow field it gets the time-variant section from the results file reader and calls GetValueAt with the element id, its domain element type and the time step, passing TimeVariantFieldType.OutfallResults_Flow. Other fields go to a hydrograph section fetched with OutputSectionType.Hydrograph and are dispatched in a switch. The same flow field type is used in the multi-element GetValuesAt path, in GetValuesOverTime, and in GetValuesForElementIds. The range lookup asks the time-variant header for StatisticType.InstanceMinimum and InstanceMaximum of that field. A NaN statistic leaves the corresponding bound at 0.

These names have been folded into a smaller, generic set, so the record no longer compiles. Per-record field names like OutfallResults_Flow are gone in favour of a plain flow field. The hydrograph section type is now plural, Hydrographs. The statistics are plain Minimum and Maximum. The sibling records follow the same pattern. The hydrograph record's flow moves from PrimaryFlow to Flow, infiltration moves from SecondaryFlow to Infiltration, and node grade moves from HydraulicGrade to Elevation.

I'll rename at each call site rather than add aliases or obsolete shims to the enums. A second name for the same value would bring back the per-record vocabulary that the consolidation is trying to remove, and it would leave two spellings drifting apart. This record keeps asking for OutputSectionType.TimeVariant and the TimeVariantHeader section. I'm not touching those here, and it is worth a quick look that they still resolve to the intended sections. I also want to confirm that the new Minimum and Maximum mean the same as the old instance statistics. If they don't, the colour range would quietly shift. The using for Syrofen.Domain.DataSeries looks unused once these calls settle, so it can go, after checking that nothing in the file still needs it.

The edge cases should behave as they do now. The multi-element paths still check the section for null, so a missing time-variant section leaves an empty dictionary. The comment there points out that this differs from the pond broker. The single-value path and the over-time path still cast without a null check, and I'm not changing that as part of this rename. The NaN guard on the statistics stays as it is. The switch cases on the hydrograph section may reference hydrograph field names that were also renamed. Those need a look so the non-flow fields still map to the same data.

Beyond this file, the other result records need the same treatment: hydrograph, infiltration, node elevation, and probably the pond broker. Any test helpers or fixtures that build result files with the old section or field names need updating too. The infiltration record's head-depth and average lookups both change to the same section type. I should double-check that its head-depth-first fallback still makes sense with the new names.

A test should pin down that reading outfall flow at a time step returns the stored value. It should also cover the dictionary and element-id variants and the over-time series, all through the generic flow field. The non-flow fields should still be served from the hydrograph section. The min/max range should come from the header's minimum and maximum statistics. A NaN statistic should still leave that bound at 0. Finally, a file with no time-variant section should yield an empty dictionary rather than an exception in the multi-element paths.